In the Awake method of UI_ReceiveMail, the local variables that hold looked-up transforms are called transform and transform2. This makes the setup code hard to read. The name transform also shadows the component's own transform property, so a reader cannot easily tell which object each FindChild call searches.

The goal is for these locals to say what they hold, namely the panel and the reward popup. Behaviour must stay exactly the same. This is part of a wider effort to give UI setup code readable local names.

Awake starts by finding the "Panel" child through base.transform and stores it in a local named transform. That name shadows the MonoBehaviour property. Every later call like transform.FindChild("Bt_Close") therefore searches under the panel and not under the component root. The code is correct because the earlier line uses base.transform explicitly, but it is easy to misread.

The second local, transform2, holds the "RewardPopup" child of the panel. It is used to find Sp_IconBox/UI_PetStar, Sp_IconBox, Lb_RewardTxt and UI_RandomBox. I'll rename the two locals to panel and rewardPopup, matching the node names they come from. Other UI files are getting the same treatment, with names such as btOk, lbMessage and rewardSlot replacing component or tf2.

I'm only renaming and not extracting helpers or caching the paths in fields. A pure rename keeps the change mechanical, so review can stay focused on confirming that nothing else moves.

The main risk is a missed use. Any leftover reference to transform would now silently bind to the component's own transform and search from the root, which gives a null or wrong lookup and not a compile error. So I need to check that every former use of transform inside Awake now says panel. That covers the GetTweener<TweenScale> argument, the Bt_Close lookup and the RewardPopup lookup.

transform2 is different: once the name is gone, any missed use fails to compile. The rest of Awake past these lines, including the m_RewardBoxObj load and the parenting under UI_RandomBox, probably doesn't use either local, but I'll scan it to be sure.

The existing comments about the five pet-star slots and the m_PetStar bound stay as they are. A test only needs to confirm that after Awake every assigned field points at the same child object as before, and that btClose starts inactive with ClickClose wired to its onClick.